Space enemies misbehave around the player. Their reported offset relative to the player always points the wrong way and drops the sign of each axis. Their attack distance also never shrinks during the attack. Enemies should sit on the correct side of the player and close in when they attack.

GetCurrentActualOffset projects currentActual onto the player's right, up and forward axes and takes the magnitude of each projection, then negates the whole vector. A magnitude is never negative, so every component comes out zero or negative. An enemy to the player's left is reported the same as one to the right. The fix is to use Vector3.Dot with each axis. That gives the signed component in the player's local frame, and then no blanket negation is needed. Callers that relied on the old flipped sign probably need a look.

In the attack coroutine, attackDistance is lerped from start toward attackDistance itself, which it overwrites each frame. The target keeps moving, so the value never really goes anywhere. Lerping from start to 0f gives a real approach over the timer's duration. A test should spawn an enemy near the player and check that it attacks and can be killed by aimed shots.